Two timing problems show up in the main scene. When an item breaks, its voice line can be cut off early by a gate set up by an earlier tap. Also, when the automatic tap picks the item on the legs, the character should finish on the normal leg animation rather than being left on the wide-leg pose. Both should be fixed and covered by main-scene tests.

The existing break test in MainSceneTests taps item 1 until it breaks. It then checks that the break clone is shown, that the line from stLoadTextItemImgChangeVoice is said, and that iItem1Break is stored. It never checks how long that voice keeps playing. The comment I want to pin down says the first tap's voice gate falls due 3 s after that tap. I'll wait 2.5 s after the break line and assert that "ItemTap/ItemChangeImg" is still playing on VOICE. That wait ends after the gate would have fired, so the assertion fails if the old gate still stops the newer line. The test then goes on with the taps on item 1.

For the leg case I'll add AutoMoveOnTheLegItemEndsOnTheLegAnimation. It begins with items 1, 3, 4 and 5 broken, so the auto tap can only take item 2. It waits up to 30 s for CharaStand@BodySlide, then 2.1 s more, and expects CharaStand@LegWide. After that it polls frame by frame for up to 4 s for CharaStand@Leg and ends with Play.NoErrors. Polling avoids tying the test to one exact frame.

On the GameManager side, the coroutine stop that halts WaitForIt and moveEyes should also clear bEyesMoveFlg. A stale flag there probably affects what runs next, but that still needs a look. Two nearby fixes go in with this. callItems should create the shoulder item only when goItemSholder is missing. The tap effect's localPosition should be set after the switch picks effectPos, not before it.